Assigning the unordered versions of a fragment entry regroups the whole set by date every time, even if nobody reads it before the next assignment. Flushing pending versions also leaves a moment where a reader finds neither the pending set nor the grouped history. Grouping should happen lazily, on read, and a concurrent read should always find one or the other.

Right now the `UnorderedVersions` setter calls `CreateImmutableVersions` and `SetVersionsByDate` straight away, so every assignment pays for a full regroup. The flush method reads `versionsCache`, sets it to null, and only then assigns `UnorderedVersions`. In that gap the pending list is gone and the date dictionary still holds the old history, so a read in between sees stale or missing versions. Reordering the flush alone would still regroup eagerly through the setter. Instead, the setter should just store the value in `versionsCache` and reset the dictionary to null. The flush then builds and publishes the dictionary first and clears the cache after it, so at every point one of the two is populated.

Assigning null needs care. It leaves both fields null, so the flush returns early and the getter yields null, which matches what `CreateImmutableVersions(null)` probably produced before. I still need to confirm that the getter runs the flush before it reads `versionsByDate`. Otherwise the history would read as empty after an assignment. A test should assign versions and check that reading returns them grouped by date. It should also assign twice and check that only the latest set survives, and check that assigning null reads back as null.